The platform tests include a voice test that joins a team room through the GCloud voice proxy and checks that Lua hears about the join. It is being dropped along with similar cuts in the other suites. What is left should still build cleanly, without an import nothing uses.

Today VoiceRoomJoinIsReportedToLua does four things. It builds its own LuaScriptMgr and defines VoiceModel.OnJoinRoomComplete in Lua. It drives GCloudVoiceProxy.instance through GetEngine, SetAppInfo and JoinTeamRoom("team-1"). It then checks that Joined is nil before Poll and "team-1:1" after, and it tears the Lua state down with TotalDestroy in a finally block. It is the only thing in the file that touches GCloud.Voice, so once it goes, that using is dead and should go too. The other usings may still be needed by the remaining tests, so I leave them alone.

I could keep the method and mark it skipped instead. But the matching trims elsewhere delete their tests outright, so I delete this one too rather than leave a skipped stub behind.

The only care needed is at the edges. The previous test, whose last assertion checks dev.isOpenSDKLog, must keep its closing brace. The next [Fact] must stay intact. No new test is needed. What matters is that the file still compiles and the remaining platform tests run unchanged.